Across the minigame code, local variables carry placeholder names like num, list2, flag, text2 and action2, which say nothing about what they hold. In the road-building parts of the MiniGame14 scene, a local named num holds how many steps a road segment has, and it is passed into the animation name for both the move and the light animations. A reader has to trace it back to work that out. I want these locals renamed to say what they mean, so the road setup is readable and easier to maintain. Behaviour must stay exactly the same.

In the road setup loop, for each i from 0 through m_countPartRoadFull, the code picks a value called num. It is m_countSteps for the last segment and m_bonusLobbyInfo[i+1].termToOpen for the others. That value goes into PATTERN_ANIMATION_ROAD_MOVE and PATTERN_ANIMATION_STEPS. In the appearing-road block further down, the same kind of value is computed as m_countSteps+1 for the last segment and fed into PATTERN_ANIMATION_ROAD_LIGHT. In both places num is really the step count of that road segment, and the name hides that.

I'll rename it to segmentSteps in both spots. That name matches how it is used: an index for the segment-specific animation. I considered pulling the ternary into a shared helper. The two sites differ on purpose, though, with m_countSteps in one and m_countSteps+1 in the other. A helper would either need a parameter or risk blurring that difference. So I'm keeping the two expressions exactly as they are and only changing the name. The loop bounds, the indexing into m_bonusLobbyInfo with i+1, and the string formats all stay the same.

This is part of a wider naming cleanup in the other minigame files, such as flag to isUnused, list/list2 to openOnLevel/stepsToOpen, and action2 to pantherStartAction. I'll keep this file in line with that style. Each rename is local to its scope, so nothing outside the method is affected. I should still check that no other local called segmentSteps already exists in either enclosing scope. The second site sits inside a larger block, and C# rejects shadowing there.

Since this is a pure rename, a test should pin down that the animation names produced for each segment are unchanged. For a given m_countPartRoadFull, m_countSteps and termToOpen values, the move and steps animations should use termToOpen for every segment before the last and m_countSteps for the last one. The light animation should still use m_countSteps+1 for the last segment. Building the project and running the existing minigame scene checks should be enough.